BaselinkerApiException has properties for the method, error code, error message, HTTP status and body, but there is no way to construct it with them. The client needs to throw it with that context, and it needs a readable message naming the method and error, so callers and tests can inspect failures.

Today the exception class declares read-only properties: Method, ErrorCode, ErrorMessage, HttpStatus and Body. There is no constructor that fills them, so nothing can raise it carrying the Baselinker method, error details or HTTP status. The transport tests expect the client to throw this exception with HttpStatus set (for example 502 or 500) and Body holding the last response text. For that I need a single constructor that takes all five values and assigns them. HttpStatus is nullable because an API-level error can arrive with a successful HTTP reply.

I build the base message from the parts that exist. It starts with "Baselinker" and the method name. It adds " -> " and the code only when the code is non-empty, and ": " and the message only when that is non-empty. That way a pure HTTP failure still reads cleanly, with no dangling separators. The body stays out of the message because it may be long, but it remains reachable through Body. The throwing sites in the client and the shared transport probably need a look to pass these arguments. Tests should check HttpStatus and Body on retried failures.